The internal flag that column resolution passes to `FindColumn` and `TryResolveColumn` is called `CaseSensitive2`. The name says nothing about what the flag controls, and it reads like a duplicate of the separate case-sensitivity values on the mapping context. Anyone working on input/output mapping, nested-property expansion or foreign-key mapping has to trace the flag to its use to learn what it does. I want it to have a name that states its purpose: whether column lookup may fall back to a case-insensitive match. Behaviour must not change.

Every column-mapping path in `BulkOperation` resolves a destination column the same way. It uses the `PropertyToColumnNames` override if there is one. Otherwise it uses the name attribute, but only if `TryResolveColumn` accepts it, and else it falls back to the member path. It then calls `FindColumn`. For nested members the fallback is the dotted path, such as "Address.City", and unresolved sub-properties are skipped with `continue`. Both `TryResolveColumn` and `FindColumn` take three arguments after the name: the context's case flag, the `CaseSensitive2` field, and a literal `false`. In this file the context flag is `context.IsSourceCaseInsensitive`. In the other mapping files it is `context.DestinationCaseSensitive`.

The trouble is the name `CaseSensitive2`. With a context case flag sitting right beside it, the "2" suggests a second copy of the same setting. Judging by how it is threaded through, it more probably means "if an exact match fails, may I retry ignoring case?" That makes it a permission for a fallback, not a sensitivity mode. Its polarity is also murky: a reader can't tell whether `true` makes lookups stricter or looser. `AllowIgnoreCaseFallback` names the behaviour and makes `true` read as the permissive option. Before settling on it, I should confirm this against the body of `FindColumn`/`TryResolveColumn`, so the new name doesn't mislabel the flag.

I considered two other fixes that the code hints at. One is folding the flag into the context's case-sensitivity value. The other is reworking `FindColumn`'s signature into an options enum. Both would change how call sites pass information. Folding would also merge two settings that probably mean different things: one is the column-name comparison mode, the other is whether a retry is permitted. A straight rename of the field keeps every call's argument order and value identical. The change is then mechanical and easy to review. I'm leaving the mismatched context flags alone (`IsSourceCaseInsensitive` here, `DestinationCaseSensitive` elsewhere). Whether that difference is intentional needs its own look and shouldn't ride along with a rename.

The rename must reach every place that reads or writes the field. In this file that covers both the input and output mapping blocks, each in three forms: the name-attribute check, the dotted-path retry for nested properties, and the `FindColumn` for the final mapping. The declaration changes in the partial class that owns it, alongside `UseTransaction`. The other mapping files need the same substitution: the inspector/deep-property code, the foreign-key and member paths, and the custom-mapped-name output path. Whatever sets the field, likely a public option or configuration copy, still needs a look to confirm it assigns the renamed field. Tests that touch the internal member by name would break at compile time, so those need finding too.

Edge cases are limited because the values don't change. The nested-skip behaviour relies on `TryResolveColumn` returning false under whatever fallback setting applies, so the same value must reach both the probe and the final `FindColumn`. That stays true because both calls switch to the same field. If anything reflects over the field by string name, the compiler won't catch it, so a search for the old name across the solution is needed.

For tests, existing mapping tests should pass unchanged. One test is worth pinning down to guard the rename. Use a destination column whose casing differs from the property name, then check three routes: a name attribute, a nested dotted path, and an output mapping. Each should resolve when the fallback is enabled and fail or be skipped when it is disabled. That proves the flag still reaches every call site with its old meaning.